The engine's sprite, sprite buffer, image and container APIs are moving from assignable properties and the `+=` child operator to explicit setter calls. Until the minimap GUI is updated it will not build against the new engine. That code covers the overlay panel, its periodic refresh and the full-floor map render. The minimap should compile again and look exactly as it does now. That means the same 200-alpha see-through overlay, the same tile colours, the yellow and red markers, and the same projection and shader for each buffer. This matters because the minimap is part of the normal HUD.

The minimap builds an `Image` called `map` and attaches it with `child += map`. It creates a `SpriteBuffer` of 4096 and sets its shader to `Troll.shader_2DBasic` by assignment. It wraps the render target's texture in a `SpriteModel` and assigns that to `map.image`. It tints the map with `Color.FromNonPremultiplied(255, 255, 255, 200)` through `map.color`. Each refresh assigns `sb.projection = rt.projection` right before `sb.begin()`. Every tile sprite gets its tint through `tile.color`, which may be `back_color`, a computed `c`, `Color.Yellow`, or `Color.Red` for the player's cell. The full-floor render does the same with a separate 10000-capacity `msb`.

All of those assignment forms go through the engine's old property and operator surface. The light classes and the HUD target and inventory widgets are making the same move to `set_shader`, `set_projection`, `set_blendstate`, `set_color`, `set_image` and `add_child`. So this file needs to follow. I could ask for compatibility properties to stay in the engine, but that keeps two ways of doing the same thing alive, and the surrounding code is clearly converging on the method form. I'll convert every call site here mechanically and keep each argument and its position in the sequence unchanged.

I need to watch ordering. `set_projection` must still come before `begin()` in both refresh paths and in the floor render. Otherwise the buffer would draw with a stale projection. For the red player tile, the colour is set before position and size. That is harmless because `update_all()` still runs afterwards, but I'll keep the order as it is rather than reshuffle. A few things are not part of the move and stay as assignments: `rt.clear_color`, `tile.scroll_linked`, `Size`, `Location` and `Visible`. The shown sibling code still assigns `clear_color` and `scroll_linked` the same way.

`set_image` has overloads. Elsewhere a null argument needs a `(SpriteModel)` cast to resolve. Here the argument is `sm`, which is declared as a `SpriteModel` through `var`, so there is no ambiguity. I should still check that no other `image = null` remains in this file. I also need to sweep the rest of the file for any leftover `.color =`, `.shader =`, `.projection =` or `child +=` that would still break the build.

A test should pin down the visible result after a forced `update_map`. The overlay is 128×128 with alpha 200. Background cells use `back_color`, the yellow marker appears where it did before, and the player's cell is red. The full-floor map should render its tiles with the same colours through `msb`. A build against the updated engine with no remaining property assignments on these types is the baseline check.